The message-building methods in the MarkTrace serial protocol classes call their local buffer `array` while everything around them is named in Portuguese (`preparaMensagem…`, `valor`, `habilitar`). The generic name says nothing about what the bytes are, and it doesn't match the vocabulary of the methods that return them. I'd like the local buffer in each of these builders, in both the V2 class and the original serial class, to have a name that says it is the outgoing message. The bytes sent to the reader must not change at all.

Every `preparaMensagem…` method in `MarkTraceSerialV2` follows the same shape. It declares a fixed byte buffer starting with 10 and `byte.MaxValue`, then a length byte, a command code and any data. The last slot is a zero placeholder. That slot is then overwritten with `FuncoesCalculo.CalculaCheckSum` computed over all preceding bytes, and the buffer is returned. The covered builders are `preparaMensagemClearIDBuffer`, `preparaMensagemGen2MultiTagInventory`, `preparaMensagemGetIDAndDelete`, `preparaMensagemLeitura`, `preparaMensagemListaParametros` and `preparaMensagemHabilita`. The local holding that buffer is called `array` everywhere. It is the least informative name available, and it clashes with the Portuguese naming in the method and parameter names.

The fix is purely a rename of that local to `mensagem` in each method. That makes the checksum line read as "checksum of the message up to its last byte". The name echoes the `preparaMensagem` prefix, so a reader sees at once that the returned value is the frame sent over the serial line. Nothing else in these methods needs to move. Each literal, length byte, command code and placeholder keeps its position and value.

The repeated checksum-and-return tail invites a shared helper that takes the frame body and appends the checksum. I'm not doing that here. It would change how each frame is assembled. It would also need a decision about whether the helper owns the header bytes and the length byte. And it would touch `preparaMensagemHabilita`, which has to write its on/off flag at index 5 before the checksum is taken. A helper that computed the checksum too early would silently break that method. A rename carries none of that risk, and it keeps the existing comments accurate: the one about lengths 3, 6 and 43 and what they cover, and the one about byte 5 in `preparaMensagemHabilita`.

Some cases need care while renaming. In `preparaMensagemHabilita` both the flag assignment and the checksum line must refer to the renamed buffer, or the method stops compiling. In `preparaMensagemLeitura` the inline `ConverteParaByte(valor) ?? 24` stays exactly as it is. A null still yields 24, and by the existing comment a value above 255 still throws. `ConverteParaByte` itself is untouched. `preparaMensagemListaParametros` has a long multi-line initializer, and only the declaration name changes, not its contents.

The older `MarkTraceSerial` class has the same pattern in `preparaMensagemClearIDBuffer`, `preparaMensagemGen2MultiTagIdentify`, `preparaMensagemGetIDAndDelete` and its shorter 7-byte `preparaMensagemLeitura`. I'll apply the same rename there so both protocol versions read alike. Other protocol classes may use the same `array` idiom. They probably deserve a look later, but I'll leave them out to keep this change narrow.

Since behavior must not change, a test should pin the exact bytes each builder returns. I'd cover each method in both classes with fixed inputs: `preparaMensagemHabilita` with true and false, and `preparaMensagemLeitura` with null, a small value and 255. Each expected array should include the computed checksum. A value above 255 should still throw. Comparing these outputs against values captured before the rename shows the frames sent to the reader are byte-for-byte the same.